When the intro tutorial's summon hands the player a hero they don't own yet, the hero only appears on the result card. It never joins the player's roster. The tutorial battles and a resumed intro expect that hero to be owned, so a summoned, unowned hero must really be granted.

Right now the summoner's result handling looks up whether the player already owns the summoned class. If they do not, it builds a throwaway `Character` just for display, so nothing on the server side ever gives the hero to the player. The intro now works out which heroes are available from the summon steps whose class the user actually owns. That makes actually granting the hero necessary. The grant mechanism already exists as HeroEgg craftings, whose output item is a HeroAcquisition item carrying the class ID in an attribute's `val1`. So I want the summoner to send a village craft for that egg when the hero isn't owned.

The crafting DB has no lookup from class to egg. I'll add one to the crafting DB. It scans the HeroEgg craftings, checks each output item's category and attributes, and returns 0 when no egg matches, so callers can skip crafting. Crafting is chosen over a new server grant call because it reuses the existing path. Edge cases: items missing from `ItemDB` are skipped with a null check, and owned heroes never trigger a craft. A test should walk the intro and check that the summoned classes (183, 155) fight in the intro battle.